The client engine class for user-union records still addresses the gateway through the shared `SysAction` action and an older set of function ids. Its query slots start at `SelectAll_1` and `SelectList_1`, and its inserts use `InsertSingle` and `InsertList`. The gateway is moving to one action id per table and generic function names, and sibling engine classes are being moved the same way. This class needs to send the matching identifiers so its requests reach the user-union handlers with the query slot the caller asked for. Otherwise it falls out of step with the rest of the client.

Every method in this class fills a `MessageObject` and passes it to `GateWayClient.Services`, setting `ActionId` to `EnumActionId.SysAction` each time. `SelectAll` turns `storSeq` 0 through 9 into `SelectAll_1` through `SelectAll_10`. The paged `SelectList` does the same onto `SelectList_1` through `SelectList_10`. The single insert uses `InsertSingle`. The list insert uses `InsertList` and passes `functionIdCode` along. `GetDataSet`, `GetSingleObject`, `Delete` and `Update` already use generic function ids and need only the new action id.

The cause is the move to routing by table. `SysAction` is a shared bucket, and two of the other engine classes changing alongside this one are dropping their shared or purpose-named action ids for table-named ones such as `Tb_SysBaseCode` and `Tb_ServiceApiUserRequestsFlowControl`. Those classes also now map slot 0 to the unsuffixed `SelectAll`, slot 1 to `SelectAll_1`, and so on. For this class the table id is `Tb_SysUserUnion`. The query slots shift down by one so that `storSeq` n lands on `SelectAll_n`, with 0 on `SelectAll`, and the same for `SelectList`. The inserts move to `Save` and `SaveList`.

I could keep `SysAction` and give this table its own function ids. The flow-control engine used to work that way, with names like `Tb_ServiceApiUserRequestsFlowControlQuerySd1`, and it is moving away from that. Following the shared pattern keeps the enums from growing with every table and keeps all these classes reading alike. I am keeping the method signatures as they are. Only the identifiers in the outgoing message change, so callers need no edits.

The off-by-one shift matters most. Slot 0 must become `SelectAll`, not stay on `SelectAll_1`, or every stored-procedure slot is off by one on a server that uses the new numbering. The server-side handler for `Tb_SysUserUnion` still needs a look to confirm it uses this numbering. The switches still have no default branch, so a `storSeq` outside 0 to 9 goes out with whatever `FunctionId` a new `MessageObject` starts with. That is outside this task and I am not changing it here. `GetDataSet` still passes `storSeq` as a string in `FunctionIdCode`, and `Update` still sets `FunctionIdCode = storSeq`; both stay as they are. The comment above the `SelectList` switch still names `SelectList_1` through `SelectList_10` and will need a look once the mapping shifts.

Elsewhere, the enum definitions need `Tb_SysUserUnion`, `SelectAll`, `SelectList`, `Save` and `SaveList` with the values the server expects. That probably lives in the shared model project. The server dispatch also has to recognise the new action id for this table. Any remaining users of `SysAction`, `InsertSingle`, `InsertList` or the `_10` variants should be checked before those members are removed.

A test should substitute the gateway, if `GateWayClient` allows it, and capture the outgoing message. For every public method it should check that `ActionId` is `Tb_SysUserUnion`. For `storSeq` 0 it should check `SelectAll` and `SelectList`, and for 1 through 9 the matching `_n` member, with both ends checked. The single insert should send `Save`. The list insert should send `SaveList` with the caller's `functionIdCode` unchanged. `Delete`, `Update`, `GetSingleObject` and `GetDataSet` should keep their function ids.